The XML helpers can turn a bare time into a Calendar, but there is no matching way to read a full XML Schema date-time ("2024-03-05T14:30:00", optionally with a fraction and a zone such as "Z" or "+02:00") or a plain date ("2024-03-05", optionally zoned). Values of those kinds currently have no reader here. I want both readable into a Calendar, returning null rather than throwing when the text is malformed or a field is out of range, so callers can probe a string and fall back cleanly, the same way they already do for times.

Today the helper class offers tryAsTimeCalender, which, according to its own comment, parses a bare time as a date-time on a fixed DATE. Nothing reads the date-time or date lexical forms themselves. I'll add tryAsDateTimeCalender and tryAsDateCalender next to it, following its try-style contract: null means "not this kind of value". A library parser that throws on bad input would make probing awkward and would need exception handling at every call. A small hand-rolled check keeps it predictable.

The shape check goes first. A helper, isPattern, treats '0' in a template as "any digit" and every other character as literal, so "0000-00-00" and "00:00:00" describe the date and time parts exactly. Because only digit positions reach num, which wraps java.lang.Integer.parseInt, that parse cannot fail on bad characters. For date-times I need at least 19 characters, and I accept either 'T' or a space at index 10. An optional fraction follows a '.'. At least one digit is required, otherwise the value is rejected. The digits are padded with "00" and cut to three, so ".5" becomes 500 ms and longer fractions are truncated, not rounded. Field ranges are checked in one place, tryMkCalendar: month 1–12, day 1–31, hour up to 23, minute and second up to 59. That means "24:00:00" and leap seconds are rejected. The check is per field only, so a day like 31 in a short month is not caught here. The year must be exactly four digits.

Whatever text remains after the fields is treated as a zone. Empty means the GregorianCalendar stays as built, in the default zone. "Z" is mapped to "+00:00", and anything else goes to the existing tryAddTimeZone. I'm relying on that helper to return null for junk it can't read, and it still needs a look to confirm that. For tryAsDateCalender the tail starts at index 10, so a date followed by a time part is also handed to tryAddTimeZone and should come back null. Milliseconds are set only when a fraction was present.

Tests should pin down these cases. Plain, fractional, "Z" and offset forms should round-trip. A space separator should be accepted. A trailing '.' with no digits should give null. ".5" should give 500 ms and ".123456" should give 123. Out-of-range month, day, hour, minute and second should each give null, and surrounding whitespace should be trimmed. A date carrying a trailing time should not quietly be accepted as a date.